The test suite keeps copies of the same helpers in several test classes. The Shift+C hotkey press, the YAML config file names, the ConfigSync RPC name, the builders for server and player YAML, and the wait-until-condition loop are each defined privately in more than one test class. When one copy changes, the others fall behind and drift apart. I want a single shared source for these in the common test host, with every test class using it. Test behaviour should stay the same: same key sequence, same file names, same assertions.

In this test class, `PressHotkey` is a private static method. It presses LeftShift and C, ticks the engine once, releases all keys and ticks again. The YAML editor tests carry the same method. They also keep their own constants for the server and player file names and the sync RPC name, plus their own `PlayerYaml` builder and `Until` loop. The policy tests keep the same constants again and build server YAML locally. All of it can live in `Host`, which already holds the shared setup such as `Reset`, `ConfigDir` and `File`.

I will move `PressHotkey` into `Host` unchanged and call `Host.PressHotkey()` at every call site here: the three refusal checks, the TargetPortal hover case, and the chat-focused and unfocused presses. The sequence has to stay exactly the same. The refusal assertions read `LastMessage` after the release tick, and the chat test depends on a single frame with the keys held. Next to it in `Host` I am adding the file-name constants, the RPC name, `ServerYaml` and `PlayerYaml` with default parameters, and `TickUntil`. `TickUntil` sleeps briefly between ticks, because the file watcher raises its events on another thread and they are only handled on a later frame. It returns the condition's result so the caller can assert on it. A loop that quietly runs out of time would hide a failure. `System.Threading` moves over to `Host` with it, and the YAML editor tests no longer need it.

There is no need for a base test class. The existing tests are plain `[Fact]` classes that already call `Host` statically, and a shared static helper fits that pattern. Nothing new needs testing. The existing tests act as the check, so every refusal message, the TargetPortal map flow and the chat-focus case must still pass unchanged.